Asking for untransformed footprint face vertex positions passes a bare numeric literal as the extra fourth argument to the Ruby `get_footprint_face_vertex_pos` method, not a proper Ruby value. The Ruby side only checks whether that argument is present. The untransformed call should hand Ruby a well-defined value so the call is reliable and its intent is clear.

`get_footprint_face_vertex_pos` calls the Ruby method with three arguments when `transformed` is true. Otherwise it adds a literal `0` as a fourth argument. Every other argument is a Ruby VALUE (`ulong`), such as `fp`, `fp_group` and `rb_int2inum(index)`. The bare `0` is a C# int literal, and which `rb_funcall` overload or marshalling path it picks up probably differs from the others. That risks the wrong width reaching Ruby or a confusing reading of what is passed. Even where it happens to equal false at the bit level, it reads as the number zero, while Ruby only cares that an argument exists.

I pass `Qfalse` instead. It is typed as a Ruby VALUE and says "an explicit false flag." I could wrap zero with `rb_int2inum(0)`, but that would really send Ruby the integer 0 rather than a plain flag. I still need to confirm that `Qfalse` is defined with the right VALUE. I also update the summary comment, which names the fourth argument. A test should check that the untransformed call reaches Ruby with four arguments and returns untransformed positions, and that the default call still sends three.